In GameUI, the field that holds a finished run's score while the ad-based game-over screen is showing is called `_tmpScoreInfo`. That name suggests scratch data. In fact it is a run waiting to be paid out, and it is cleared so the run cannot pay twice. The field should have a name that says this, so readers do not misuse it. Behaviour must not change.

Today `showGameADOver` stores the incoming ScoreInfo in `_tmpScoreInfo` and pauses the app. When the ad screen closes, `CloseADGameOver` passes that field to `showGameOver`. When `showGameOver` gets a non-null score, it sets the field back to null and then adds the money, saves, and reports it. The comment there already describes the field as the stored run, cleared to prevent a double payout. The "tmp" prefix hides that role, so someone could easily reuse it as general scratch space or clear it somewhere else. Renaming it to `_pendingScoreInfo` fits the pending-payout meaning the comment describes.

This is a pure rename of a private field. The declaration and its three uses in the file are the only references, and since it is private nothing outside the class should touch it, though a quick project search to be sure is cheap. The order of operations stays the same: clear the field, then pay out. The existing behaviour should still hold: closing the ad game-over pays the stored run exactly once.